Several IIS7 actions report success even when nothing happens. If the user selects a website by index and the index is missing or doesn't parse as an integer, the action skips the work but still logs success. These steps should fail instead, so deployments don't falsely appear to have succeeded.

In the create-application action, the body is wrapped in a check on `!UseWebsiteIndex || WebsiteIndex != null`. When the index is chosen but `WebsiteIndex` is null, which presumably means it wasn't provided or its expanded value isn't an integer, the block is skipped. Execution then falls through to the success log for the application path. The comment above the check admits this. The same pattern appears in the delete-application, delete-website, create and delete virtual directory, and another IIS7 action, so all of them need the same fix.

My plan is to add an else branch that throws a FormatException describing the unusable index. It stays inside the existing try, so the current catch reports the failure the same way an exception from `CommitChanges` or `Find` would. That is simpler than adding a separate log-and-return path, and it keeps the message consistent across all the actions. I'll also update the comments to say the step now fails.

A test should cover the case where the index is selected but null, and check that no success message is logged and the step fails. It should also confirm that selection by name is unaffected.